The scrollbar misbehaves in two ways. When the content is shorter than the view, scrolling down moves the position below zero. In async mode, ScrollEvent fires on a thread-pool thread, so handlers that touch controls break. The position should stay within range, and events should arrive on the UI thread.

In the ScrollPostion setter, the upper bound is tested first. When ScrollInfo gives content shorter than the view, _maxScroll is negative, and any forward scroll gets clamped to that negative value. The zero floor is never reached. Taking the larger of _maxScroll and 0 in that branch fixes it and leaves the normal 0 … _maxScroll clamp alone. Reordering the whole test would also work, but that is a bigger edit. In async mode, ScrollEvent comes from the System.Timers _timer's Elapsed handler. No SynchronizingObject is set, so it runs on the pool. Setting the control itself as SynchronizingObject marshals the handler through BeginInvoke onto the UI thread. This probably means the control's handle must exist before the timer fires, which a shown form provides. The comment on _timer needs updating too.

The test shows the bar on a form and sets ScrollInfo(100, 60). It scrolls by 120 and expects exactly 0. Then it sets ScrollInfo(100, 400), turns on AsyncScroll, sets the position to 150 and pumps messages. It asserts that exactly one event arrived and that it ran on the test's own thread.